The remote exchange UI scripts use short, cryptic names that make them hard to read and review. A CanvasGroup is held in fields called `cs` or `c`. A progress message is stored in a variable named `log`. The eligibility result in `CheckCanRemoteExchange` is a bare `b`. Instantiated grid items are called `ll`, and a show/hide parameter is just `flag`. Anyone changing the exchange rules or the panel visibility has to work out what each name means first. I want these names to say what they hold. Nothing the player sees and no exchange decision should change.

The remote exchange panel hides and shows itself through a CanvasGroup, which is cached in Awake-style setup as `cs`. `Update` computes a display value of 0 or 1 and writes it to `cs.alpha` only when it differs. `OnLoginStatus` zeroes it for robots whose `robotType` is neither 1 nor 2. `OnCurGameProgress` casts the event payload to `CurrentProgress`, stores it in `log`, and resets to tab 1 and the init status when `curProgress` is 5. `CheckCanRemoteExchange` starts a `b` at true and clears it on each failed condition for heal, small ammunition or big ammunition. None of this is wrong. The cost is in reading it: `log` suggests a log entry rather than the progress message, and `b` hides that the value is the answer to "can this exchange happen".

The same habit appears in the code around it. `RemoteExchangeOnTab` holds its CanvasGroup in a private field `c` and toggles its alpha between 0 and 1 depending on whether `team` matches `ClientTeamID`. `ExchangePanel2023` names each instantiated difficulty item `ll`. Its `EnableCanvasGroup` takes a `flag` whose only meaning is enable or disable. I want to rename all of these together so that the exchange UI reads consistently: `canvasGroup` for the cached component in both MonoBehaviours, `progress`, `canExchange`, `item` and `enable`.

I considered going further, for example collapsing the repeated `m_data.teamInfos[m_data.ClientTeamID]` lookups into a local, or restructuring the condition chains. I am choosing a pure rename instead. A rename keeps the review trivial, because every touched line is the same statement with a different identifier, and nobody has to re-verify the exchange thresholds or the alpha logic. Restructuring the checks belongs in its own change, where its behavioural effect can be judged on its own.

The Unity side needs some care. The renamed fields `cs` and `c` are private and not marked for serialization. Renaming them therefore should not drop any inspector-assigned value, and both are filled from `GetComponent` at startup anyway. I am leaving the public `m_data` and `exchangemode` fields alone, because renaming serialized or externally referenced members could break scene data or other scripts. In `EnableCanvasGroup` I rename only the boolean and leave the CanvasGroup parameter `c` as it is. Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search the project for any call written with the `flag:` named argument before settling on `enable`.

The method-local renames are invisible to everything outside their methods. The CanvasGroup field rename must cover every use inside each class. That means the reset in `OnLoginStatus` and the compare-and-set in `Update` for `RemoteExchange`, and the login check plus both team branches for `RemoteExchangeOnTab`. A missed reference would fail to compile rather than misbehave silently, which is reassuring. Comments that describe alpha as only ever 0 or 1 still hold and need no edit.

For verification, the project has to compile cleanly, and a search should find no remaining uses of the old names in these classes. Behaviourally, a test or manual pass should confirm a few things are unchanged. `CheckCanRemoteExchange` should still return false for index 2 when `coinNum` is under 200 or `SmallBulletQuotaNum` is under 100. For index 3 it should still return false for a type 1 robot, or when coins are under 300 or the big quota is under 10. The panel should still reset when progress reaches 5. The tab should still show only for the client's own team.